The sheet handler classes in TAX.HTKK.Business name their entry points inconsistently. Data binding, cell-change and button-click handlers carry bare names, and validation helpers use descriptive ones. Nothing in these names says which sheet of the declaration a handler belongs to. I want every handler in these classes named by one uniform, sheet-indexed convention, so the code that drives the forms can tell which sheet each one serves. Behaviour must not change.

This class exposes AutoBindData, which binds a SheetView; a static CellChange whose body is empty; and an instance ButtonClick that runs inside a try block. The sibling classes in the same namespace, and ShareTransferSheet and LateInterestSheet, use the same three bare names. Some also have ValidateTaxCodes, ValidateTransferDates, ClearAppendixFlag and RefreshAppendixFlag. None of these names ties a method to a sheet. The caller probably picks the handler by a sheet-indexed name, so a bare name can't be routed. I'm adding the suffix for the first sheet to these three methods here and keeping their signatures. That includes the static modifier on CellChange, even though LateInterestSheet's CellChange is an instance method. Changing signatures along with names would make this more than a rename.

The same rename has to land in every sibling class in one go. The validators get their own indices: ValidateTransferDates becomes the first and ValidateTaxCodes the second. XML comments that name the old methods need updating too, such as "handled in ButtonClick" and the note that AutoBindData must run first. Call sites that use the old names, like isValidDuLieuTK, must follow. Any remaining callers elsewhere still need a look. If dispatch is by name, a missed rename fails quietly rather than at compile time. A test should load each sheet and confirm that binding, cell changes and checkbox clicks still reach their handlers.